The test suite has grown overlapping tests that cover the same behaviour in different files and boot the game in different ways. The fitness upgrade and the build panel are checked separately. Workout coin flight has its own class, apart from the gym exercise test. Several tests repeat the start-game clicks inline. The run HUD checks only a number's value, not the digits it actually shows. I want each behaviour covered once, through the shared path to the role screen. I also want the HUD checks to confirm the digits drawn on screen, so the suite is shorter and a failure points at one place.

Today, several helpers in this file reach the role screen by hand. The upgrade test's Open, the rating test and the level map's OpenMap each call Boot.Start and click MainUI's OnStartGameClick. Some add EngineHost.Frames(30) and some do not. The other test files already use Boot.ToRoleUI for the same step. Having two routes means a change to the launch sequence has to be fixed in several places, and the frame wait is inconsistent. I'm switching all three to Boot.ToRoleUI. It should be equivalent, and it probably already handles the settle frames that Open waited for by hand. I'll check that the rating test still finds RoleUI.Instance.EvaluteBubble ready right after the call.

The upgrade test has a near-twin in the menu tests. That twin clicks upgrade, asserts BuildUI is closed, waits 600 frames, then asserts it opens and closes again. The timing is the same as in my upgrade test, so I'm folding those BuildUI assertions in here. The test now checks that the panel is closed right after OnClickUpgrade, open after the wait, and closed again after OnClose. The name grows to say so, and the menu-side copy goes away. One difference to keep in mind: the twin set coins to 5000 first. Mine relies on the starting balance covering the 100-coin cost, and the existing coin assertion already depends on that.

WorkoutCoinTests is the same story in reverse. It boots, clicks EvolveSportUI's OnExercise, waits 150 frames and checks that FlyCoin2DManager objects exist and then destroy themselves within 80 more frames. The gym exercise test elsewhere already drives that exact flow and waits 150 frames, so the coin assertions move there and this class is deleted. I'm not keeping a second copy, because two tests over one flow drift apart over time.

In the run HUD tests, the assertions read coinNum.value, scoreNum.value and taskItemNum.value. These number widgets seem to expose the shown text as mText. Reading that instead ties the check to what is displayed, not only to what was assigned. I'm also adding a check that scoreNum has one UnityEngine.UI.Image child per digit of the score. The digits are probably drawn as sprites, and a widget that stores the right string but draws the wrong number of glyphs would otherwise pass. The edge case is a score whose digit count changes mid-run. Comparing against score.ToString().Length after the 400-frame run covers whatever length results. I'm limiting the image check to the score and leaving the coin count alone, to keep the change small.

Other files shift in the same pass. The menu tests drop the build-panel twin and gain the coin-flight assertions. The data tests replace their private Launch with Boot.ToRoleUI(save) and make role purchase check the insufficient-funds case first. Some run-entry and pause-to-result checks are merged into the existing MenuD flow tests. None of that touches this file's assertions. The only link is that Boot.ToRoleUI has to keep behaving the way these tests assume.

What the merged tests must pin down: the build panel is closed immediately after upgrading, open after the upgrade finishes, and closable. Workout coins exist after exercising and are all gone later. The HUD's shown text matches this run's coins and score, with one image per score digit. The task item count reads "1" once the item has flown in.